DailyAverage's validated settings (ambient temperature, humidity, solar radiation and date-range bounds) call the shared property-setting helper from the chart settings base with its validation flag passed by parameter name. That helper's validation parameter is being reworked, so these setters will stop compiling or will bind to the wrong thing. They should keep working no matter what the flag is called. Every setter must still store the value, raise change notification and run validation exactly as it does now, with no behaviour change visible to users of the chart settings.

Every validated property in DailyAverage uses the same setter pattern. It passes the backing field by ref, then the new value, then the flag that turns on validation, written as the named argument checkForErrors: true. This covers AmbientMax and AmbientMin, RelHumidityMax and RelHumidityMin, SolarRadiationMax and SolarRadiationMin, AbsHumidityMax and AbsHumidityMin, and the four DateTime range properties WholeRangeStart, WholeRangeEnd, VisualRangeStart and VisualRangeEnd. The numeric ones also carry Range attributes with fixed error messages, and those attributes are what the flag causes to be checked.

The reason for the work is that the helper in the base type is being changed, most likely a rename of its validation parameter or a reshaping of its overloads. A C# named argument is tied to the parameter's exact name, so renaming it breaks every call site that spells out checkForErrors. The flag's position, third after the ref field and the value, is what I expect to stay fixed. I still need to confirm that against the new base signature before relying on it.

I could rename each call to whatever the parameter is now called. That keeps the call sites self-describing, but it ties them to the name again, and the same breakage returns the next time the name moves. Passing the flag by position removes that coupling. The cost is some readability, because a bare true says less than a name. I accept that because the pattern is uniform across the class, and anyone reading one setter can tell what the third argument does. A wrapper per property would only add noise.

The main risk with positional arguments is overload resolution. If the base type has more than one SetProperty overload and one of them takes a bool, or anything true converts to, in third position with a different meaning, the call could quietly bind to the wrong overload and skip validation. I need to check the overload set on the base class, and any generic constraints, so that a call with a ref double or ref DateTime, a value and a bool resolves to the validating variant. Nothing else about the setters changes. The getters, field initialisers such as _rhmax = 100d and _solarRadiationMax = 20000, and the Range attributes all stay as they are. The comment on AmbientMax says validation covers only the property being set, that the value is stored even when invalid, and that AmbientMin is not re-validated. That describes the current behaviour, and this work neither fixes nor relies on it.

Other call sites will need the same treatment. Any sibling settings class that derives from the same base and passes the flag by name will break the same way. I should search the project for checkForErrors and update each use. That includes base-class code that calls the helper internally, and any XAML or bindings that refer to the name in reflection or documentation.

A test should fix the behaviour, not the syntax. For one numeric property, say RelHumidityMin, it should set a value outside its range and assert that the property reports a validation error carrying the Range message and that the stored value equals the assigned one. It should then set a valid value and assert that the error clears. One DateTime property should also be checked for a change notification on assignment, to prove the positional call reaches the notifying, validating path rather than a plain field assignment.